The private method in the manual-control form that serializes spindle, pump and clamping-device switching is misspelled as "SerializeBurttons". The typo also appears in a comment in the Space-key release handler. It makes the code harder to search and read. The method should carry the correctly spelled name everywhere, with no change in behaviour.

SerializeBurttons(int aButton) takes a button index and locks the form so that spindle, pump and clamp switching cannot interleave. The three click handlers call it: buttonSpindle_Click passes 0, buttonPump_Click passes 1 and buttonClampingDevice_Click passes 2. The comment in the Space-key release branch also refers to it by the misspelled name, because that is where the external start signal it pauses gets re-enabled. The name is simply a typo. Searching for "SerializeButtons" finds nothing, and the comment repeats the error.

The fix is a plain rename of the method to SerializeButtons. I update the three call sites and the comment with it, and leave the indices and the lock body alone. The method is private, and no other code file is touched alongside it, so I expect no other callers. A quick project-wide search for the old spelling is still worth doing, in case a reflection string or another comment uses it. No new test is needed. The build compiling with the new name is the check, and the existing spindle, pump and clamp toggling should behave as before.